Deleted issue entries for a chosen day are hidden when the form first loads, but they reappear as soon as the user changes the date. The list should leave out rows marked Deleted in both cases, so that a deleted entry never shows up again.

There are two places that build the same query against is2fci.selectAll. Each matches the day, month and year of datetimestamp and orders by IssueNo. The first one, the load path, already adds opration <> 'Deleted' to the where clause. The second one, which probably runs when the date changes, leaves that condition out. That is why deleted rows come back after the user picks another date. The smallest fix is to add the same condition to the second query. I also want the comment on the first query to say that both paths filter the same way. I could factor the filter string into a shared helper, but the two methods already duplicate the whole query. Keeping the change to one clause is easier to review.

One edge case needs a look. If opration can be NULL, the <> comparison drops those rows in both queries. The load path already behaves this way, so the two paths stay consistent.

A test should load a date that has one Deleted row and one normal row, change the date away and back, and check that only the normal row is listed, in IssueNo order.